On the user admin page, updating or deleting a user can fail silently. If the record is gone, for example because someone deleted it in another window, the grid just refreshes and the admin gets no sign that nothing was saved. The page should report the failure.

Right now the update handler calls objBusinessLayer.UpdateUsers and stores the result in i, but never reads it. It then clears EditIndex and calls BindGrid. The delete handler does the same with DeleteUser. When the row no longer exists, the business layer probably returns 0 affected rows. It may also return 0 if it catches an error, though I still need to check what its catch path returns. Either way the user sees the normal grid and assumes the change went through. The page already has LblErrorMsg, so the smallest fix is to set its text when i == 0. The grid still leaves edit mode and rebinds, so the admin sees the current state of the table.

I'm treating only exactly zero as failure, because the methods return an int row count. The test should edit a row, delete that row from a second session, post the Update, and check that "Error on while save the record..." appears in the response. Deletes should show "Error on while delete the record..." on failure.